The tests in Kumquat.Tests build the same objects over and over by hand. The dialog tests spell out the full DialogTextDisplay constructor each time they need a typing rate or a blank avatar, even though a Dialog helper already exists. The level-loading tests each repeat a full LevelData initializer that uses one texture as the object, render and tile map. This duplication makes the tests noisy and easy to let drift apart. I want these setups to go through shared helpers so each test shows only what differs. No test's behavior or assertions should change.

The test class already has a small helper, Dialog(text). It builds a DialogTextDisplay with the "Avatars/dave" avatar, the "Default" font, the fixed layout numbers 30, 450, 500, 125 and a rate of 0f. Two places in the dialog test can't use it. The typing check needs a rate of 0.05f, and the blank-avatar check needs both 0.05f and an empty avatar string. Because of that, both call the constructor directly with the same four layout numbers copied in. If the layout numbers ever change in the helper, those two calls would silently test a different layout.

I'll widen Dialog rather than add a second helper. It gets optional parameters for rate (default 0f) and avatar (default "Avatars/dave"). Rate goes before avatar because more call sites vary the rate than the avatar. Every existing Dialog(text) call keeps exactly its current arguments, because the defaults match what the helper hard-codes today. The typing test becomes Dialog("Dave:\nword word", 0.05f). The blank test becomes Dialog("Hi", 0.05f, ""). I'm passing the empty string explicitly on purpose: the test checks that an empty name falls back to the ERROR texture, so it must not be confused with a null or the default. I considered a builder or named-argument style. That is heavier than two optional parameters for two variations.

The level tests repeat a different pattern. CoffeeStreamBesideACrossingOfAnotherPathTurnsTowardIt and the Recorder test each do new LevelLoader().LoadLevel(new LevelData { ... }). Each sets Level, uses the same texture for ObjectMap, RenderMap and TileSheet, and passes an empty Dictionary<Color, Cell>. A static Load(Level level, Texture2D map) helper with a short doc comment captures that. Each call site shrinks to Load(level, map).

The helper takes the base Level type, so it should accept both CoffeeLevel and the Recorder test level. That probably holds since both are already assigned to LevelData.Level, but it's worth confirming that Recorder derives from Level rather than only being assignable through some other path. LoadLevel's return value is ignored today, so the helper can return void.

An empty CellDictionary is the only one any test passes right now. I'll keep it inside the helper instead of making it a parameter, and add a parameter later if a test needs cells. The same goes for separate render maps or tile sheets. Using one texture for all three is what both tests do, and the doc comment states that.

No production code changes, so nothing else in the project needs updating. The real check is that the existing assertions still pass unchanged. The dialog test should still see "Dave:\nwor" after thirty 20 ms updates. The blank avatar should still get the ERROR texture. The coffee level should still pick corner_tr for the turning tile. The Recorder level should still report the same walls and object colors. If any of these move, the helper arguments don't match the originals.